This file carries an unused using directive and builds the "nothing to learn from" result in two steps: it copies the empty search result, then changes its note afterwards. It should be tidied so the build stays clean. What the user gets must not change: the counts and the note stay as they are.

Today, when there are no past trades or no placed groups, the code runs `TraderLogic.Search` with empty inputs. It copies the result with `Trades` and `Later` set, then assigns `Note` on the copy as a separate statement. The `System.Collections.Concurrent` import is probably unused here. Other files in this sweep lose stale usings too. I want the whole empty result built in one `with` expression, `Note` included, instead of mutated after the copy. Then it doesn't depend on `Note` having a public setter. If `Note` is, or becomes, init-only, the old form would stop compiling. It also keeps the result from being mutated after construction.

The note text must stay character for character the same: the Russian message with `parts.BackTo` in dd.MM.yyyy and `past.Count`. `Later` stays `mine.Count - past.Count`. Removing the using needs a compile check that nothing in the file uses concurrent collections. A test should call this path with zero past trades. It should pin `Trades`, `Later` and the exact `Note` string.